When the supplier service cannot give a shop's member id, we read it from the shop's dutyFree page. This only works when the hyphen in the id is written as %2D. When the page writes a plain hyphen, we get a truncated id such as "b2b". Both spellings should give the same full member id, or the shop cannot be matched.

In AliSupplierService, the fallback pulls the id out of the page HTML with the pattern &atp_isdpp= followed by a group of [\w%]*. The comment above it already says both forms, b2b%2D… and b2b-…, occur. The character class covers letters, digits, underscore and percent, but not a literal hyphen. So with "b2b-2209876543f5e6" the capture stops at "b2b", while the encoded form passes through whole. The fix is to add the hyphen to the class. The class already excludes &, quote and other delimiters, so the match should still end at the attribute boundary. I keep the existing match-then-use flow rather than adding a second pattern or rewriting the HTML before matching.

The test should run the real fallback path. I point AppConfig:SupplierApiUrl at a local server that answers 500 for anything except /app/dutyFree.htm. Then I serve one page with the encoded hyphen and one with a plain hyphen. I assert that the encoded result ends with "-2209876543f5e6", which means the later handling turns %2D into a hyphen, and that the plain result equals it.